The 上课名单查询 page (Scheduling/skmdsearch.aspx) and its print view (skmdsearchprint.aspx) are not yet verified against the site. A teacher should be able to open the page from the scheduling menu, pick a term and one of their classes, and see the course name and every enrolled student: number, name, college, the 是/否 flag, the enrolment date, and a 重修 marker shown in red for retakes. The list should export to 选修名单统计.csv and open a printable version. All of this needs regression coverage so the feature doesn't silently break.

The code-behind for skmdsearch still imports Nsoft.BLL.Module.XGGL and Nsoft.BLL.Module.XJGL. Nothing I need from the page appears to come from those namespaces; they are probably leftovers, and they tie a simple listing page to business modules it has no reason to reference. The CSV export spells out Nsoft.Common.PageCtrl.ExportDvToCsvFile in full even though Nsoft.Common is already imported. I drop the two module usings and call PageCtrl.ExportDvToCsvFile directly. The BindData-before-export order, and the comment explaining it, stay as they are, because the export has to see dgData1 unpaged.

The main work is a test in Scheduling4Tests, which already covers a long run of scheduling pages, so I also add 上课名单查询 skmdsearch/skmdsearchprint to the class summary. I could split the screen, export and print checks into separate tests. I prefer one flow, because the export and the print link are postbacks on the same page state after a search. Each step depends on the one before, and a single browser session shows that dependency honestly.

For data, I seed a college QA1 in py_xs and a class 名单班 for course QAK in py_kkbj. The class is owned by admin through zjjsbh, so the admin session sees it, and it carries xkrs 2 and kcxf 2. Two students enrol through py_kkbj_xkjg on different dates. QAX1 is a regular student in xj with qfbj '1', has a py_pyjh row, and has a py_cxxsjl retake record. QAX2 exists only in xj_jxsjbxx. That mix is the edge case that matters: the grid has to resolve names and colleges from both student tables, mark only the student with a retake record as 重修, show 是 for QAX1 and 否 for QAX2, and format the dates as 2026/09/01 and 2026/09/02.

The class option's value is an identity id, so I read it from the rendered drobj dropdown by regex instead of hard-coding it. Then I post TermDrop and drobj through btnSearch.x, the way an image button submits. After that I check the CourseNameLabel span, the two exact row sequences, and the red colour style, which is how the retake is highlighted.

Beyond the grid, the test needs to fix the remaining outputs. The left menu at ma=12 must link to Scheduling/skmdsearch.aspx in the main frame. lnkToExcel must return content that names 选修名单统计.csv. Linkbutton1 must emit window.open for skmdsearchprint.aspx with the same bj. The print page draws through cWeb.SetCellString, and I assert specific cell coordinates: the class name at (3,4), the enrolment count 2 at (18,5), the course name at (11,6), and the first student's number, name and flag on row 8. For the second student I check only the number at (6,9), which shows the rows advance.

All assertions sit in a try block. The finally block deletes the QAK class from py_kkbj, so the class doesn't leak into later dropdown lookups in the shared site collection.